When the current culture uses a non-colon time separator (Finnish, for example), a renewal request carries a malformed RenewalDate such as "2030-05-01T10.00.00Z", and reading the date back depends on the machine's culture too. The date should always go out as "yyyy-MM-ddTHH:mm:ssZ" and read back the same way, whatever culture the caller runs under.

Today the RenewalDate setter formats with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but no format provider. In .NET custom patterns the ':' is the culture's time separator, so under fi-FI the colons become dots and the CA gets a string it may not accept. The getter has the same issue: DateTime.TryParse with no provider parses by current-culture rules, so a value the setter wrote can fail to parse, or parse differently, on another machine. The fix is to pass CultureInfo.InvariantCulture to both. I keep the tolerant TryParse with DateTimeStyles.None rather than switching to ParseExact, so other forms the invariant culture recognizes still parse. I also keep the wire pattern instead of moving to a round-trip format, because the CA probably expects exactly this shape.

The test should make CurrentCulture fi-FI around PutRenReqAsync, then restore it in a finally block. It should use a fixed UTC date instead of DateTime.UtcNow so the XML the server gets can be checked against "2030-05-01T10:00:00Z" exactly.